A unit leaving a transport first drives out through the entrance. The transport asks to be told when the unit is out, but it never hears back, so the unloading sequence that CargoManager orders cannot go on. The unit should report the end of its intro move to whoever ordered it, and a test should guard this.

In PathDriver2, when the current command has an intro, the driver builds straight maneuvers toward command.offset. It then clears CommandFlags.IntroCompletionDelegate on the command. Only after that does it check whether the same flag is set, to mark the last maneuver with MovementFlags.CompletionOwner. Because the flag is already gone, the check always fails. No maneuver ever owns the completion, and the CompletionDelegate is never called. The fix is to swap the order: test the flag and tag the last maneuver first, then clear the flag. Clearing it still matters, probably so that later replanning of the same command does not hand ownership to a second maneuver. Another option is to drop the clear altogether, but that risks exactly that repeat. If no maneuvers are generated, nothing gets tagged, which is the same as today.

The test creates a soldier and waits for its clientUnit. It then gives the soldier a MoveToPoint with Intro and IntroCompletionDelegate set, an offset inside the entrance, and a delegate that records that the unit is out. The test pins down that the delegate actually fires.